Tidy up two small redundancies in the main form code. The target firmware version text is built through a needless string builder, and `_productHasResistiveTouchScreen` assigns false twice. Neither changes behaviour, but both make the code harder to read and invite confusion.

When the form sets up the target system version, it wraps `PIC_FW_RELEASE_VERSION` in a `StringBuilder`, appends it once and calls `ToString()`, just to get a string it already has. Since .NET strings are immutable and `Replace` and `Remove` return new strings, assigning the constant directly is equivalent. The underscore-to-dot replacement and stripping of a leading "v" stay as they are, so `textBoxTargetSystemVer` shows exactly the same text. The one thing to confirm is that `PIC_FW_RELEASE_VERSION` is a string and not some other type that relied on `Append` to convert it. If it is not a string, the direct assignment will not compile.

In `_productHasResistiveTouchScreen`, the local is initialised to false and then set to false again before it is returned. I drop the second assignment and keep the method returning false. A quick check that the version text box and the touch-screen result are unchanged is enough.